The persistent-memory wrapper (and, alongside it, the device-feature wrappers) passes bare integers such as 4, 5 and 6 to the driver as command codes, which hides which operation is meant. Comments have to restate what each number does and can drift from the code. Each call should say what it does by using the driver's named commands, with no change in behaviour.

Right now the basic accessor sets mode to 5 for the write, 4 for the read and 6 for the size query, then passes that number to Interface.PersistentMemory.Func. A comment explains the numbers and notes that the extended accessor uses 2, 1 and 3. Nothing in the code ties those numbers to a meaning, so one wrong digit would call the wrong driver operation and nothing would flag it. I'll cast the named values from Interface.PersistentMemory.Command to uint: IS_PERSISTENT_MEMORY_WRITE_USER_LEGACY, READ_USER_LEGACY and GET_SIZE_USER_LEGACY. I'll also reword the comment to talk about legacy versus non-legacy commands instead of listing numbers.

I'm not adding local constants here because the enum is the shared source of truth, and the extended accessor and the DeviceFeature wrappers get the same treatment with their own Command and Caps values. The struct size, the buffers and the status handling stay as they are. The point that has to hold is that each enum member equals the literal it replaces (WRITE_USER_LEGACY 5, READ_USER_LEGACY 4, GET_SIZE_USER_LEGACY 6). A test could assert those values so the driver receives the same codes as before.